In GameStoreItemInfo, two local names make the code harder to read than it needs to be. The loop variable in the show/hide routine is called `byMe`, though it is each child transform. The local in `updatePurchase` is called `needMoney`, though it holds the item's price. Rename both so they say what they hold. The show/hide and purchase behaviour must stay exactly as it is.

The visibility routine stores `isShow` in `showItem`. It then walks every Transform under this object and sets `guiText.enabled` and `guiTexture.enabled` to `showItem` wherever those exist. The iteration variable `byMe` says nothing about its role, and `child` is the plain word for what `foreach` over a transform yields. In `updatePurchase`, the value from `StoreItemSelect.getSubItemPrice` is called `needMoney`. That reads like a shortfall, when it is the price read before `buySubItem` runs. On a successful buy it is negated and passed to `ConstInstance.setPlayerMoney`. `price` matches the existing comments, which already speak of "the price", and it matches the getter's name.

This is a pure rename inside method bodies. The order of the price read and the buy call stays the same, and so do the sign passed to `setPlayerMoney` and the `buyResult` branches. I will not touch `buyResult` or the odd indentation, to keep the change small. Both names are locals, so nothing outside these methods can refer to them and no other file needs edits. I need to make sure no other use of `byMe` or `needMoney` remains in either method, or it will no longer compile. There is no new behaviour for a test to pin down. A compile plus a quick check that toggling visibility and a purchase still deduct the same amount is enough.